On phones whose culture puts the month first, such as en-US, the birth date typed into the masked dd/MM/yyyy field is read in the wrong order. 01/02/2000 becomes January 2, and 25/12/1990 is discarded. Customers end up registered with a wrong or empty date of birth. The field should always be read as day/month/year, whatever the device's culture.

Right now TxtDataNasci_Unfocused calls DateTime.TryParse on the text. That uses the current culture, but the mask always produces dd/MM/yyyy. On a month-first culture, ambiguous dates come out with day and month swapped. Dates with a day above 12 fail to parse, and the handler then sets ViewModel.DataNasc to null, which surfaces later as the "data de nascimento válida" message. I'll switch to TryParseExact with the "dd/MM/yyyy" format and CultureInfo.InvariantCulture, so the device culture no longer matters. I'm not replacing TryParse with a culture-specific parse like pt-BR, because the mask itself defines the format. Partial or invalid text still fails and clears the date, as before.

The other registration page has the same handler with the same TryParse, so I'll change it there too and update its doc comment. In the tests, a helper will temporarily set the culture to en-US while the date is typed and the field is left. I'll check that 01022000 is stored as 1 February 2000 and 25121990 as 25 December 1990 in the saved customer's DataNasc.